When the realm trial's monster falls, the trial copy asks for the normal copy result. The trial is never reported as won, so the player's realm level does not advance. The trial should instead be reported as won, show its finished banner, and send the player back to the city.

In the battle view's setup, child views are bound to their singletons by FindChild. GuardFightView is bound and closed at once, and SmallMapView is bound. The copy module is about to handle a finished copy of type 2, subtype 18, by calling requestDujieSucced and then StateLevelBattleView.openFinishedView, instead of RequestResult(0). For that call to reach a real object, the StateLevelBattleView singleton needs its gameObject bound to the "StateLevelBattleView" child of the battle view. I follow the GuardFightView pattern of binding and then calling CloseView, so the banner stays hidden in ordinary fights and opens only when the trial ends. This probably relies on the prefab already having that child, which I still need to check.

A test should enter trial map 21801 from task row 2 and kill the monster. It should then check that "finished" under BattleView/StateLevelBattleView is shown. It should also check that 43.4 is sent, that stateLevelId becomes 6, and that 8.5 is never sent. Finally, after the return to map 10000 with 8.4, it should check that StateLevelBattleView is no longer open.